When discovery on the claimed identity from an OpenID response returns no result, ValidateResponse still falls through to the base validation and can accept the response. A claimed identity that cannot be discovered should cause the response to be rejected.

Right now ValidateResponse reruns discovery via Utility.GetProviderUrl on this.Identity and stores the result in LastDiscoveryResult. Only when that result is non-null does it compare what the provider sent against discovery, returning false on a mismatch. When discovery yields null, the comment says the identity check is simply skipped and base.ValidateResponse() decides alone. That means a response naming an identity nobody can discover is judged without ever being tied back to that identity.

I'll add an else branch that returns false when LastDiscoveryResult is null and Identity is non-empty, and update the comment to match. I'm keying on String.IsNullOrEmpty(this.Identity) because a response with no claimed identity has nothing to discover, so it should keep falling through to base validation as before. Tests should cover three cases: an undiscoverable non-empty identity is rejected, an empty or null identity still reaches base validation, and a discoverable matching identity still passes.